When I edit a freeform edge, the kernel never learns which way the sheet's camera is looking. Dragging and snapping therefore do not follow the view. The edge controller should pass the active camera to the kernel, expressed in the edited body's space, so edits match what is on screen.

Right now FIEditEdgeController only wraps the native UCCurveNetController and hands out the pointer through GetController. Nothing on this path tells aiForm.FreeformKernel about the view. The kernel's drag and snap behaviour is view-dependent, so without a view it cannot follow what the user sees. The camera lives on ModelSheet.ActiveCamera in sheet space. The kernel, though, works in the edited body's own space. That means the camera's Direction and Up both have to go through a transform before they reach the kernel.

I am adding a static helper that takes the sheet and a Matrix3d. It multiplies both vectors by the matrix, copies them into awLinear.Point values and calls FreeformKernel.SetView. Making it static means callers need no controller instance; they only need to supply the body transform. Working out which callers should invoke it, and which transform each should pass, still needs a look. I make no attempt here to normalise the vectors or to check them for degeneracy.

The test should pin down that the transform is really applied. It uses a direction of (0,0,-1) and an up of (0,1,0), then rotates a quarter turn about z. After that, ViewUp.x should be -1 and ViewDirection.z should stay -1.